The synchronization form carries some needless clutter that makes it harder to read than it should be. When it compares connected units against project units, it copies each loop variable into a local alias before using it. It fills the grid's direction checkboxes with "condition ? true : false". When it builds the channel summary text, it routes each channel string through a scratch variable. None of this changes behaviour; it is only noise. I want these spots written plainly. The form should behave exactly as before, with the same lists, grid values and summary text.

In the unit comparison loops, each pass over connectedUnits and projectUnits assigns the loop variable u to a local uA. It then checks uA against the matching Sync list and adds it to the Unique list. In the project loop, it also sets Connected to false first. UnitAbstract is used as a reference type, so uA and u point to the same object. Setting Connected through either name changes the same unit, which is what the comment about the final connectedUnitsSync list relies on. Dropping the alias and using u directly keeps both the membership tests and the mutation exactly as they are. A foreach iteration variable can't be assigned, but its members can be set, so u.Connected = false is still legal.

In the grid fill, each of the three direction columns gets its value from a comparison of settings.synchronizationDirectionDefault wrapped in "? true : false". The comparison is already a bool, so the ternary does nothing, and I assign the comparison result directly. The cells still receive boolean values, so the checkbox columns see the same type as before. I'm deliberately leaving the rest of the row setup alone. That includes the fact that the label comes from projectUnitsSync while the type and id come from connectedUnitsSync, because this task isn't about changing any behaviour.

In the channel text builder, tmp only carries tmpStr[j] into the concatenation. I append tmpStr[j] plus ";" straight onto busChannels and channels and remove the declaration. I considered string.Join or a StringBuilder here. However, Join would drop the trailing semicolon after the last channel, which would change the output, and the lists are short enough that performance is no reason to restructure. So I keep the loops and only remove the temporary.

The same kind of cleanup is being done elsewhere in the project: redundant casts on the channel and unit types, a temporary Project local, and a stored dialog result. Nothing else depends on these locals, so no other code needs to change because of this file. For testing, a check should confirm several things against the current behaviour. Units missing from the sync lists end up in the Unique lists, and project-only units have Connected set to false. Each grid row has exactly one direction checkbox true, matching the configured default. The channel summary still shows the project line, a newline, then the bus line, with a semicolon after every channel, including the last.